Copying a nation's work-permit rule with "+" does not hold up. The edited rule comes back after a refresh, but a rule added this way and saved with the nation should come back too, with its own values. Today that is not guaranteed. A user who adds a rule expects it to survive a reload next to the edited one, with each keeping its own values.

Today `WorkPermitRuleList.CopyObject` calls `rule.Copy()`, adds that copy to the list and returns it. The copy is probably a bare object with no record in the game. Writing it with `GameObjectManager.WriteObject`, and then writing the nation, probably doesn't give it an address, so it can't be reloaded. I could register the copy by hand inside `CopyObject`. The list comment says `Add` already makes the record for a rule of the game, so I'd rather rely on that. When `Context.CurrentGame` exists and `AddressOf(rule)` is not null, I pass the game rule to `Add` and let it build the new game rule. Otherwise, with no game or a rule outside the game, I keep the old plain copy. Because `Add` may store a different object from the one passed in, I return `this[Count - 1]`, not the argument.

The existing test only covers an edit, so I'm widening it and renaming it. It edits `Minimal` to 7 and writes the rule, copies the rule, sets the copy's `Maximal` to 9, and writes the copy and the nation. It then reloads through `GameDataStore`. It checks that both rules come back with `Minimal` 7 and that the second has `Maximal` 9. I should still look at whether the first rule's `Maximal` stays unchanged.